When a group is saved to XML, its comment is lost. The reader side in GroupInformationFactory expects a Comment child element, but nothing writes one, so a group's comment disappears on every save and reload. Groups with comments should round-trip intact.

Transform builds the group element from only two attributes, the display name and the exclusion group. The comment in the code says outright that GroupInformationFactory reads a Comment child element that this adapter never writes, so a comment never survives serialization. A second adapter passes the group through this Transform and then adds an id attribute. Its comment also notes that the comment does not survive, so fixing it here fixes both paths. I'll write the comment as a child element named by CommentElementName, matching what the factory reads, rather than as an attribute. When Comment is null I pass null to the XElement constructor, which skips it, so no empty element gets written. I still need to check how the factory treats an empty string versus a missing element.

Both code comments that describe the loss have to be reworded. A test should serialize a group with a comment, read it back through GroupInformationFactory, and assert the comment matches. It should also check that a null comment produces no Comment element, and that the keyed adapter's output still carries its id attribute alongside the comment.